The logger test helpers are too rigid and their expectations are off. Checking a log file's contents only accepts a list of expected entries, so tests that build their expectations from other kinds of sequence must convert them first. Expected entries also record a log format name that probably does not match the SreAppLog2 format the logger actually writes, so valid logs can fail comparison.

Today AssertLogFileContents takes an IList of expected entry dictionaries and hands it straight to LogFileTestParser.AssertSyleliaAppLog2Contents. The builder that makes expected entries fills "EnumLogFormat" with EnumLogFormat.SyleliaAppLog2.ToString(). EnumLogFormat is being extended, and SyleliaAppLog2 becomes a separate member with value 6, apart from SreAppLog2 = 0x02. An expected entry would then carry the name "SyleliaAppLog2", which is probably not the name the logger writes for format 2. So the builder should use EnumLogFormat.SreAppLog2, and I leave the parser's method name alone.

For the parameter, I could change the parser to accept IEnumerable too. Instead I widen only the helper to IEnumerable and copy the sequence into a new List before the call, which keeps the parser's contract as it is. The copy also evaluates a lazy LINQ sequence exactly once, and the parser gets a list it can index. A null argument now fails inside the List constructor rather than in the parser. A test should check that the expected entry's "EnumLogFormat" equals "SreAppLog2" and that a non-list sequence passes through correctly.